Sign-in through the GarriVel add-on cannot steer users to a particular upstream identity provider. The authorize request should carry a configured identity provider id as an `idp` parameter, so editors land on the right login without choosing one. A test should prove it.

The end-to-end sign-in test builds a `Site` with no extra settings. It checks that an XMLHttpRequest to the page gets 401. It then follows the challenge to the authorize endpoint and asserts on scope, `code_challenge_method=S256`, `login_hint` and a non-empty `state`. Nothing in it says that an identity provider hint reaches the authorize URL, so a configured provider could silently be dropped. I want the test to pass a setting, `EPiServer:Cms:GarriVel:IdentityProviderId` with the value "idp-7", through the `Site` constructor's settings dictionary. It should then assert that the authorize query carries `idp` with exactly that value.

Pinning a distinct value catches both a missing parameter and a wrong source. The other query assertions stay as they are, so the new parameter is added next to the existing ones without displacing them. Separately, the health-check test in the registration tests goes away along with its HealthChecks using. The configuration-load health check probably needs a look to confirm what replaces it.